The ship panel's list of hazardous terrain modifiers picks up the wrong set. It matches an "Unknown" modifier type instead of perilous waters, so perilous-waters modifiers near the ship never show, although perilous seabed and icebergs do. Also, clicking a crew slot in the ship room view should open the captain or crew member using the selection behaviour meant for that path. Both should work correctly.

The ship GUI builds its hazard list by filtering `modifiersManager.GetModifiersOnShip()` for three types. It must also pass the visibility check, which is `Visible` and `FogOfWarVisible` together, or the debug flag `ShowAllModifiers`. The first type it tests is `ModifierInfo.ModifierType.Unknown`, which looks like a placeholder left where `PerilousWaters` belongs. As written, perilous waters are dropped and anything typed Unknown could slip in. I'll replace that one comparison and leave the seabed, iceberg and visibility conditions as they are. A test should place a visible, fog-revealed perilous-waters modifier on the ship and check that it appears. It should also check that an Unknown one does not appear, and that hidden ones appear only when `ShowAllModifiers` is on.

In the room-assignment click handler, `CrewIndex == -1` means the captain; any other value is resolved through `GetHiredMemberIndexFromID`. Both calls into `NavigationGUICoordinator` need one more argument now. I'm passing `true` to mark that the selection came from this ship-slot click. I still need to confirm what that parameter controls in the coordinator. Other callers of `OnCaptainSelected` and `OnCrewMemberSelected` probably need checking too, in case they must pass something explicit.